The item-selection panel names the list that holds its eight slot buttons `mosList`. That name reads as a monster list, which is misleading because the buttons show stored items (wupin). It was probably carried over from a monster-selection screen. There is also a throwaway local that holds the equipment stat text only to assign it on the next line. Rename and tidy these so the names say what the data is. Paging, icon display, slot selection and the detail panel must behave exactly as they do now. This is a readability cleanup that goes with similar tidying elsewhere in the project.

In `WupinSelect`, `Awake` fills a `List<Button>` called `mosList` with one button per child of `wupinParent`. The paging routine walks eight slots. For each one it resets the button image to `defaultWupinSp` and clears `wupinIds[i]`. When `j` is below `zhuangbeiList.Count`, it records the item's `uWpId` and sets the icon from `JhUtils.getWuPiIcon`. The click handler later reads `mosList[index].image.sprite` to pass the icon on. None of this has anything to do with monsters, so the name points readers the wrong way. I'm renaming it to `wupinButtons`, which fits the existing `wupinIds` and `wupinParent`.

The field is private, so no other code can refer to it. The rename only has to reach the declaration, the `Awake` loop, the two sprite assignments in paging, and the icon read in the click handler. The comment in `Awake` names the list when it warns that fewer than eight children make indexing fail, so it changes too. I keep the warning itself: the rename doesn't fix that assumption, and the comment should keep saying so.

In the detail display, `shuxingr` holds `JHDataTools.getZhuangBeiShuXing(wdd)` only to be copied into `zbShuxing.text`. Assigning the call result directly is equivalent and matches the inlining of temporaries being done in other files, such as the `JhUtils` icon getters. I'm leaving the `盘古石` branch, the type-3 "learn" versus "equip" choice, and the paging math alone. This is a pure rename plus inlining, so there is no new behavior to test. A check should confirm that a page of fewer than eight items still shows the default sprite in the empty slots. It should also confirm that clicking a slot still passes that slot's icon, and that the stat text still appears in the detail view.